The sales query screens (sales consultation, pending-sales report, cancellation history) are expected to open with their data grid bound to a table, without popping up a message. Nothing checks this today, so a regression that breaks loading could slip through. The wanted outcome is test coverage that fails if any of these screens opens without its table.

The tests in ClienteCajaTests already exercise the API layer through TELTAREL.ClienteApi, calling ObtenerMovimientosCaja and ObtenerSucursalesConAcceso. Nothing yet confirms that the sales screens open cleanly. I want one Fact that builds ConsultaVentasForm with "VS0103", ReportePendientesVentaForm with "FACTURAR" and HistorialCancelacionesForm, and disposes each one with Using. For each form it looks for its single DataGridView among the top-level Controls and asserts that the grid's DataSource is a DataTable. If loading fails and the form falls back to a message, the DataSource probably stays unset, so the type check catches it.

Putting all three in one loop keeps the test short. The cost is that the first failing form hides the others. Single() assumes exactly one grid sits directly in Controls. If a grid is nested inside a panel, the test fails. I still need to check each form's layout and confirm that the constructors load data without calling Show.